The sale entry screen's code refers to its header editors, grid columns and datasets through a set of opaque three-letter names such as hoy, hpf, hpv and hsw. Each is only a second name for a designer control. A reader has to look up the alias table every time to learn that hoy is the sale number box or that hpy is the amount column. Code and comments should use the controls' own names wherever those short names appear, with no change in behaviour. The few descriptive alternate names can stay.

At the end of the designer partial of XucSale there is a block of private getter properties. Each one returns a designer control under another name. Most of these names are opaque three-letter identifiers: hoy returns txtSALE_NO, hox returns dtpBUSSINESS_DATE, hpf returns lkbPAYMENT_RECEIVE_ID, hru returns lkbCASH_ID, hpv returns colUNIT_PRICE, hpy returns colAMOUNT, hsw returns dsSALE1, and so on. The other pieces of the class use them everywhere: the save routine that builds the QuadeVex.SALE, the grid key handler, the cell validation, and the customer-changed handler. The controls themselves are fine. The problem is only that every reference goes through a name that says nothing.

I mean to delete every opaque alias and put its target control at each use. A few aliases are readable and probably tie into handler names such as UC_CUSTOMER_EditValueChanged, and I keep all of those: UC_CUSTOMER, UC_REF, UC_EMPL, ct_cbPriceType, uc_Exchange, UC_CHECK_INFO, UC_CHECK_CUSTOMER, UC_PAY, UC_COL_CUTOMER_SHOW, UC_COL_STYLE_SHOW and m_SALE_DS. The header comment then needs to say that only some of the controls are read under other names. I considered the opposite direction, renaming the controls to the short names or keeping the aliases with a comment on each. Both leave the reader with a lookup step, so I am not doing either.

The substitution has to be exact. For each alias I use the control its getter returns, not the one its use seems to suggest. Two aliases, hpt and hsx, both return colQUANTITY. So the unit validation that now calls SetColumnError on hpt will call it on colQUANTITY, even though the message is about the unit. I keep that mapping so behaviour does not move. Whether that column choice is right is worth a separate look, not a silent fix here.

The type of each reference also matters. hub gave txtCURRENCY_RATE typed as TextEdit, and uc_Exchange casts that same control to CalcEdit. The save routine's Convert.ToDecimal on the rate's EditValue reads through the TextEdit surface either way, so nothing changes there. The dataset aliases hts, htp and hvk map to dsUnit1, dsPRODUCT1 and dsCustomers, which differ in spelling from their types. I need to check each use against the right field name.

Because the aliases are private properties, removing them makes the compiler flag every code reference I miss, including the `this.hpv` style ones in the key handler. Comments are a different matter. Text such as "hub is parsed with Convert.ToDecimal" and "Delete on the hpv, colDISCOUNT_RATE or hpy column" will not fail to build. I have to search for each short name as plain text across the SALE pieces and rewrite those comments too. Any string-based lookup by those names, for example through reflection or layout files, still needs a look, though I expect there is none.

There is no behaviour to change, so the checks are about equivalence. The project must build with the alias block gone. A save must still write the same sale number, dates, cash and term keys, customer fields and converted amounts. Pressing Delete on the unit price, discount rate or amount column must still zero the cell, and on any other column must still remove rows. Choosing a customer must still fill the customer ID, address, telephone, tax code and old debt.